The weapon's hit and shell effects misbehave with rapid fire. With the shotgun's many pellets, the impact pool wraps quickly, and impacts that get reused vanish early. Their old two-second timer still runs and hides them. Ejected shells from a prefab without a Rigidbody are never cleaned up, so they pile up in the scene. Every impact should stay its full time, and every shell should go away.

Today ShowImpactEffect takes the next slot of the 20-entry impactPool and starts a fresh DeactivateAfterDelay(impact, 2f) each time. It never cancels a deactivation already pending for that slot. When a slot is reused within two seconds, the earlier coroutine switches the new impact off ahead of time. I will record which slot is used, keep the coroutine per slot in an array sized to MAX_IMPACT_POOL, and stop the old one before starting the new one. I prefer this to stamping a time on each impact and checking it in the coroutine, because it leaves DeactivateAfterDelay as it is. Shell ejection has a related gap: Destroy(shellInstance, 5f) sits inside the branch that only runs when a Rigidbody is found. I will move it after that block so a bare prefab is destroyed too.

The test in WeaponTests should pin both fixes. It uses a Shotgun, a shell prefab built from a plain GameObject, and a large BoxCollider wall in front of the camera so the pellets land. Three shots fired 0.8 s and then 0.5 s apart produce 24 impacts, so slots 0 to 3 are reused by the third shot. At 2.0 s the first shot's impacts are due to deactivate. The reused slots must survive that, which leaves 16 active impacts and 3 shells. The shells must then disappear within the wait.